Two enemy AI bugs need fixing. An enemy that is aimed at an invisible hero before its Start has run crashes, because its attack is not cached yet. A ranged enemy that is in range but blocked by a wall stands still and never shoots. Instead it should keep walking toward the hero until it has a clear line.

The confused routine already handles SetTarget running before Start by fetching the NavMeshAgent itself. It then calls enemyAttack.StopAttacking() unguarded, and enemyAttack is also only cached in Start, so a freshly spawned enemy that targets an invisible hero during AddComponents hits a null. I could fetch the attack component the way the agent is fetched. But an attack that is not cached yet has not started, so there is nothing to stop, and a plain null check is simpler. The agent still gets disabled, and that is what a test should assert for such a fresh enemy.

The chase loop exits as soon as inAttackRange is true. A ranged enemy whose PathIsClear fails then sits in range doing nothing. I'll keep chasing while the target is out of range or the path is not clear. PathIsClear now casts only as far as the target, so a wall behind the hero no longer keeps it chasing forever. A test should check that a blocked shooter ends up close to the hero and never triggers Attack.